A phase-change trigger currently has no way to be built straight from simple pieces: a turn-taker test, a phase test, an extra condition on the phase change, a response, trigger types, timing and a card source. Cards that react when a given turn taker enters a given phase need this. It should honour the added and alternative criteria lists the trigger already keeps.

The class already holds TurnTakerCriteria, PhaseCriteria, AdditionalCriteria and two lists, AdditionalExternalCriteria and AlternativeExternalCriteria. The summary on those lists says they hold each delegate at most once and ignore repeats. What is missing is a constructor that takes the three predicates, the response, the types, the timing and the card source, and forwards the response, types, timing and card source to the base trigger. It passes null for the base criteria because the combined criteria can only be built once the fields are set. After the fields are stored, both lists start empty, and I assign Criteria. A change passes when its ToPhase's TurnTaker passes TurnTakerCriteria, its ToPhase's Phase passes PhaseCriteria, the whole action passes AdditionalCriteria, and every added criterion holds. Alternatively it passes if any alternative criterion accepts it.

The lambda reads the fields and lists when it is called, not when it is built, so criteria added later still count. This needs System.Linq for All and Any, and System.Collections for IEnumerator. With both lists empty, All is true and Any is false, so only the three base predicates decide. The predicates are called without null checks, so callers must pass real delegates. A test should check three cases: a matching turn taker and phase fires the response; a later added criterion can block it; an alternative criterion lets through a change the base predicates reject.